Several source files across the Visuals project carry using directives for namespaces that nothing in those files references. These include history handlers, loggers, user models and frames. The clutter hides each file's real dependencies and makes refactoring harder. Unused imports should be cleaned out, and behaviour must stay unchanged.

This file imports IxriNo.DataWarehouse.Controller.HistoryHandler, IxriNo.DataWarehouse.Loggers, IxriNo.DataWarehouse.Models.Storable.User and IxriNo.Visuals.Frames. As far as I can tell, no type in its body comes from any of them. The same pattern appears in many sibling files: handlers, resources, commands and the ReportResultPanelUserControl. Each has stale imports left over, probably from earlier code that moved or went away. I am treating this as a cross-file cleanup rather than patching one file. Only the unused directives come out. Imports still in use stay, such as Controller.Filter, Synchronizing, Models.Enum, ContextMenu and Handler.

The risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces. A compiler build is the real check. Any new unresolved symbol means I restore that directive. Alias directives such as ControlTranslator and STM_Context in other files stay put. No runtime behaviour should change, so the test is a clean build with no new warnings, and the existing tests still passing.